A campaign test finishes by clearing the static `UnlockAdvisor.IsPending` flag by hand, because a game start does not reset it and the progress tests expect it unset. The test should not need to clean up shared state for other tests to pass, whatever order they run in.

Today the test plays through the chapter-advertising flow and checks the played messages, the review button and the `CanShowVideoReward` value. It then sets `UnlockAdvisor.IsPending = false`. The comment explains why: a start does not clear that static flag, and the progress tests expect it unset. That line hides a state leak between tests instead of fixing it, and it ties the progress tests to this test's cleanup. I want to drop the reset and the `peldador.NewToyWars.Map` import, which probably exists only for `UnlockAdvisor`.

Before relying on that, I still need to check that the flag no longer survives into later tests. Either the production path now clears it, or this test no longer leaves it set. The purchase handler in the views code now keeps its `onPaid` listener until billing closes the popup, so the flow around pending unlocks may behave differently. I need to confirm how that affects `IsPending`. The progress tests are the real check. They should pass when run after this test, and in isolation, without any manual reset.